The e-sign screen has rough paths that nothing guards. A user whose screen right is only ReadOnly can still list and sign, so we need certainty that nothing gets saved. Page Down on a one-row list, and clearing the signature pad after a search that found nothing, should not break the screen. These paths need automated checks that pin them down, so that later changes cannot quietly bring back silent saves or crashes.

The screen's rights come from rx_userrights per user and screen code. I can set user 1's right for screen '48' to 'ReadOnly' straight in the database, then sign as usual through the existing SignOnTopaz helper. A message alone is not enough to prove the guard works. The test also checks that rx_process has no IsEsigned = 1 rows for records 1 and 2, and that rx_rphinfo is empty. That second check catches a save that leaks through even after the warning is shown. The last message must be the exact "You are not Authorized. \n\r Please contact your Administrator" text.

For the navigation case, I search "100003" and first confirm the grid holds just that one Rx. Then I call ProcessCmdKey directly with a WM_KEYDOWN message and Keys.Next. Calling it directly avoids the focus problems that real keystrokes have in a test. It should report the key as handled and leave FirstDisplayedScrollingRowIndex at 0. A page jump past the only row is the edge I care about.

The pad runs its work on LoadSigThread, so timing matters. I wait until btn__clear is enabled before searching "GARCIA", which should give "No Record Found." Then I click clear and wait for the thread to end before I assert the last message. With an empty list the worker has no row to read. What I want pinned is that this error reaches the user as the message "There is no row at position 0." and does not take the process down. Whether the worker itself needs to change to report it this way is something I still have to look at.